The receipt-bill mapping class VReceiptBill marks the audit columns 审核人 and 审核日期 as Nullable, yet types them as plain Guid and DateTime. An unaudited bill therefore reads back as Guid.Empty and DateTime.MinValue, which callers can't tell apart from real values. Unaudited bills should come back with no auditor and no audit date. The other views that share these columns should behave the same way.

Today VReceiptBill keeps _审核人 as a System.Guid and _审核日期 as a System.DateTime, and exposes them through properties of the same types, even though both properties carry NullableAttribute. The class summary says every Guid, long, DateTime and decimal field is a non-nullable value type. Two property comments say a missing auditor reads back as Guid.Empty and a NULL date as DateTime.MinValue. So a NULL in the column can't survive the round trip. Code that wants to know whether a bill is audited has to compare against sentinels. I'm changing both backing fields and both properties to Nullable<Guid> and Nullable<DateTime>. I could keep the sentinels and add helper checks, but that leaves the type contradicting the mapping attribute, so I'm not doing that. The NotNull fields such as 制单人 and 制单日期 stay non-nullable.

The two property comments become wrong and go. The class summary gets narrowed to say all but the audit pair are non-nullable. The same pair appears on the other bill and view classes, and some of those also have Nullable columns like CompanyID, 客户类型, SupplierID, 数量 and 金额 typed as plain values. Those need the same treatment so the models agree. Callers that read these properties as Guid or DateTime will probably need .HasValue or .Value and should be checked. A test should load an unaudited row and assert that 审核人 and 审核日期 are null, not Guid.Empty or DateTime.MinValue. It should also check that an audited row still returns its values.